The test suite leaves stray files in the system temp folder on every run, such as imported CCF text, saved bad records and exported MARC files, and nothing deletes them. Tests should clean up every file they create so the temp folder doesn't slowly fill with leftovers.

Right now the DataCsvTests base class only deletes Desktop.DataCsv, once in its constructor and once in Dispose. Everything else the tests write goes through Path.GetTempFileName(). That covers the CCF text that Ccf.Import writes, the bad-records file that is probably saved beside it, and the export targets in ExportTests. None of these is ever removed, and each run adds more. I could chase each file and delete it at the end of its test, but the bad-records file is named by SaveBadCCFFileDialog, so tracking it is awkward.

Instead I'll give each test one shared Scratch folder under the temp path. The constructor calls Dispose first, which clears anything a crashed earlier run left behind, and then recreates the folder empty. Dispose deletes the folder recursively if it exists. Import and the export tests then use fixed names inside Scratch, which works as long as tests in these classes don't run in parallel. A test should confirm that nothing stays in Scratch or beside the host afterwards.